When the active public number falls back to the first virtual number, the selection checkmark in the virtual-number list can go wrong or fail. The list should always mark exactly the number that is now active, so the UI matches the stored setting.

In this branch the code sets AppSettings.ActivePublicNumber and the nickname from BravetoAPI.oVirtualNumbers[0]. It then updates the list in two steps. First it finds the first item in LstVirtualNumbers with boolImage true and clears it. Then it sets LstVirtualNumbers[0].boolImage to true. If no item is currently flagged, FirstOrDefault returns null and the property access throws. It also assumes index 0 of LstVirtualNumbers is the same entry as oVirtualNumbers[0]. If the two lists differ in order or content, the wrong row gets the checkmark. It clears only one flagged item, so stray duplicates stay set.

I will instead recompute every item's flag: boolImage is true exactly when StrVirtualNumber equals the new ActivePublicNumber. This removes the null dereference, drops the index assumption, and never leaves two rows marked. ForEach needs LstVirtualNumbers to be a List or to have such a method, so that still needs a look. A test should cover three cases: no item flagged beforehand, the lists in different order, and a null number from oVirtualNumbers[0].